There is no test for the case where a bonus game's backing service fails at launch. When the game's service errors, the player should get a single popup asking them to contact support, and the game should be told the bonus game is unavailable, with its type kept. This path should be covered so it can't silently regress.

The existing tests cover the happy paths of launching bonus games through the event bus, such as the help page being shown and the game being released when it closes. No test covers what happens when the server answers the bonus game lookup with an error. I want a test that queues a 500 on "bonusgame/games/LondonBonus" and then publishes StartBonusGame on the "BRITEVEX.BonusGame" channel with a SkuBonus launch. It should subscribe on that same channel for a BonusGameServiceUnavailable reply.

The test should check two things. First, the reply carries the original Type, "LondonBonus", so the game knows which bonus failed. Second, exactly one service popup request reaches the ServicePopupsStandIn, which catches a duplicate popup as well as a missing one. The reply arrives asynchronously, so I wait on it with FeatureLogin.WaitUntil, reading it through _app.Host.Run. I also add the subscription to _subscriptions so it is cleaned up like the others. Whether the production code already behaves this way still needs checking when the test runs.